Colocalization quantification sometimes fails. If a scatterplot filter list was configured before the calculator existed, the calculator never picks the filter up. If either channel description cannot be found, the calculation runs anyway and can go wrong. It should use filters that were already set, and skip calculating cleanly when channels are missing.

Right now the calculation runs past the channel lookup loop even when channelDesc0 or channelDesc1 is still null. It then builds ColocStatistics and works on those null descriptions, which can probably throw or give nonsense. The simplest fix is to return early when either one is null, right after the lookup. The method probably returns nothing, because a bare return is enough there, but I should confirm the callers are fine with no result in that case.

For the filter, m_ScatterplotFilter is only rebuilt when m_Observer.HasEntryChanged(m_FilterPluginsEntry) reports a change. A list that was set before this calculator existed never counts as a change, so the filter stays null. I could seed the filter in the constructor. Instead I'll also rescan the list on every update while m_ScatterplotFilter is null. That covers late construction without touching initialization order. The cost is a rescan on each update when no filter exists at all, and that is cheap. Separately, the owner registers CalculationEnabledEntry with the validator, so toggling calculation triggers revalidation. Tests should check two things: a filter list set before construction is used on the first update, and a missing channel makes the calculation return quietly.